Enemy HP and damage grow wrong as the difficulty level rises. Each time an entity's base info is refreshed, the increase is added on top of values that were already scaled. At higher levels, monsters and tanks end up far stronger than the difficulty curve intends. Stats should be computed once per level from the entity's own starting HP and damage.

Right now `RefreshEntityBaseInfo` computes the new Hp from the current `Hp` plus `(gameHardDegree - 1) * hpCoefficient`. It computes damage from the current `damage` plus a fraction of that same current damage. Every refresh compounds on the previous result, so an entity refreshed more than once, probably a pooled or reused one, drifts upward. `defaultHp` is already captured at setup when it is still zero, but it is private and unused here. I'll make it protected, add a matching `defaultDamage` captured the same way, and base both formulas on these defaults. I prefer this to resetting `Hp`/`damage` before each refresh: the defaults already exist, and the zero check keeps the first captured value on re-init.

`Monster` overrides `RefreshEntityBaseInfo` with the same compounding formula, so it needs the same fix, which is why the fields must be protected. A test should pin exact values two levels up: a tank at 300 + 2·10 HP and 50 + 2·5 damage, and a monster at 250 + 2·10 and 50 + 2·5.